Level objects switch between logical states such as a gate opening or a tree going from idle to falling to stump, but their visuals never follow. The object's animator should play the animation that matches the current state, both when the object first initializes and every time its state changes.

Right now the state code disables every non-current state component during setup. When the state changes, it sets CurrentState, enables the new state and dispatches LevelObjectStateChanged. At no point does it touch _LevelObjectAnimator, so the animator stays on whatever default state it has. The convention I'm relying on is that the animator has a state with the same name as each of the object's states. That lets me play by hash of CurrentState.StateName through AnimatorStringsHashesCache, with no need for a per-state mapping or animator parameters.

I'll put this in one helper and call it at the end of initialization and right after CurrentState is assigned on a state change. The helper has to do nothing when there is no animator or no current state yet, because not every level object is animated. The tests should check that a triggered state change, such as the tree going Idle to Falling to Stump, updates CurrentStateName. They should also check that an animator reports the expected state name after the trigger fires, as the Flag's "Raise" does.